Every page that sets up its hamburger drawer has to cast the result of the view model's GetMenu to SlideMenuView. The casts are repeated everywhere and a wrong type only shows up at runtime. The menu lookup should give pages a SlideMenuView directly, so they assign it without casting.

Right now this page picks the menu key from ViewModel.diagnosisView: "o5d_080" when it is null, "mvq_101" otherwise. It then casts GetMenu's result to SlideMenuView before assigning it to SlideMenu. The same cast appears across the cockpit, parameterization, recording and multi-adapter pages, sometimes written with the fully qualified Controls.RightSideMasterDetailPage.SlideMenuView. The cause is probably that GetMenu is declared with a looser return type even though callers always treat the result as a SlideMenuView. I would rather tighten that declaration than switch to `as`, which would quietly turn a wrong type into null.

So GetMenu's signature, and any overrides, still need a look and must return SlideMenuView. Then every call site drops its cast. The pages that call ViewModel?.GetMenu keep working, because a null reference assigns fine without the cast. A build confirms the types line up. A test should check that each branch, the diagnosisView choice here and the device-ID branches elsewhere, still gives the expected menu.